The custom-field type enum `OzelAlanTipi` has duplicate aliases for the same values: `SatirMetin` for `Metin`, and `Evet_Hayir` for `Mantik`. Code mixes the two names, which is confusing and makes the code harder to read. Each type should have exactly one name, and every usage should stay correct.

Today `OzelAlanTipi` defines `SatirMetin = Metin` and `Mantik = Evet_Hayir`, so each pair shares a numeric value. A summary comment on the enum admits this. Call sites mix the names. `OzelAlanSatiri.MetinMi` checks `SatirMetin` while `MantikMi` checks `Mantik`. `AyarlarViewModel`'s type list offers `Evet_Hayir`. This CRM test seeds a definition with `Evet_Hayir`. Because the values are equal, nothing misbehaves, but a reader has to know the aliases exist. Switch statements or pattern matches can also look incomplete or duplicated when they aren't.

I'll keep `Metin` and `Mantik` as the only names. I'll drop the aliases and give `Mantik` the literal value 4, so the stored numeric values don't change and existing data still maps correctly. I'll also drop the now-stale enum comment. Every reference to `SatirMetin` or `Evet_Hayir` then has to move to the kept name, including this test's "Sınav istiyor" seed. I'll grep the rest of the solution, including serialization or any string-based mapping of enum names, which probably needs a check. The existing test should keep passing unchanged in behaviour, pinning that a boolean field still works under `Mantik`.